The level-select page's data context has comments that mislead. The header says the page's own buttons follow a level's suggested item, and RefreshAndEquip's summary ties it to buying the suggested gift pack. The file also carries an unused using. The docs should describe who actually drives each part.

The context holds the 20 level slots, the chosen level and the part with its award targets. Its buttons pick a level or a part and start the chosen level through ToGo. Following a suggested item is not one of its own buttons, though. As far as I can tell, PayControl calls into it for that, so I want the header to say so. Otherwise a reader will look for a button binding that isn't there. RefreshAndEquip refreshes the part, reselects the given level (1..20) and equips suggested items that are owned but not equipped. Nothing in it depends on a purchase, so the "after buying the suggested gift pack" prefix narrows it wrongly. I'll drop the prefix and keep the rest of the description.

The System.Collections.Generic using looks unused here. Before removing it, I still need to confirm that nothing in the file names List, Dictionary or another generic collection. The level slots could be held in one. Behaviour doesn't change, so there is nothing new for a test to pin. The check is that the project still builds and the level-select tests that call ClickLevel and ToGo keep passing.